The slave runtime graph report does not reliably print its graph pictures. The shared routine that fills the header texts also sets the slave name and decides whether the detail band is visible. Graph rows are not shaped like the other reports' rows, so that decision is wrong for them. The report should show its header texts and a picture of each graph.

Today `SlaveRuntimeGraphReport` runs `SlaveRuntimeReportTexts.PrintRow` on both `PageHeader.BeforePrint` and `Detail.BeforePrint`. That routine does two jobs. It fills header labels (view name, period, clip warning) and it does per-row work: it sets `SlaveNameLabel` and sets the Detail band's `Visible` from `CBool(GetValue(row, "IsDataRow"))`. A `SlaveRuntimeGraphDataRow` probably has no `IsDataRow` value. If so, `CBool` of Nothing gives False, the detail band is hidden and no pictures print. The jobs report has the same mix: its page header handler calls `PrintRow` and so changes detail visibility from the header.

I'll split the module into a header routine and a row routine instead of adding a graph-only special case inside `PrintRow`. The header part is the same for every report. The row part only makes sense where rows carry `SlaveName` and `IsDataRow`. The graph report then handles only the page header. The notes and fault condition reports bind the header routine to their page header band (`PageHeaderBand` in the fault report) and the row routine to Detail. The jobs report's header calls the header routine. A test should run the graph report with a stub generator that returns bitmaps and check that the header texts "Halle 1" and "Laufzeit - Grafik" appear. The notes, fault and jobs reports should still print as before.